In the filter dialog, editing a cell of the condition grid has no effect: the handler that should react to the edited column is probably never called, so the dependent columns are not updated. Edits should be processed as soon as they are made.

GridWhere_ItemChanged holds the per-column logic, for example the case for the "Item" column with its table alias. It is declared without a Handles clause, so nothing ties it to the grid's ItemChanged event. I could wire it with AddHandler in form setup, but a Handles GridWhere.ItemChanged clause keeps the binding next to the method. That needs GridWhere to be declared WithEvents, which I still have to check. I also need to confirm there is no AddHandler for this event anywhere in the partial class, or each edit would run the handler twice.

While here, I will drop Imports System.String. It pulls the shared members of String into scope, which probably clashes with the VB helpers the partial class uses, such as Join. The late-bound sender calls stay as they are under Option Strict Off. A test should edit a grid cell and check that the handler runs exactly once.